When `GetStringValueForDatabaseInsert` formats a string for MySQL and the text contains a CRLF, it splices in `+CHAR(13)+CHAR(10)+`. That is the MS SQL way to build a string. MySQL does not read `+` as string concatenation, so the inserted value comes out wrong. Multi-line text should come back from a real MySQL server exactly as it went in. The grid row-colour test's check for an unchanged row also needs to describe the actual result correctly.

At present the MySQL branch escapes backslashes and double quotes, then swaps each CRLF for `"+CHAR(13)+CHAR(10)+"`. That is the same splicing the MsSql branch does with `'+CHAR(13)+CHAR(10)+N'`. It works in T-SQL, but in MySQL `+` is numeric addition, so the literal probably turns into a number and not the original text. MySQL string literals accept `\r` and `\n` escapes, and the branch already escapes backslashes. So the simplest fix is to replace CRLF with the two-character escapes `\r\n` inside the quoted literal. The existing test asserted the broken `+CHAR(...)` output and has to be rewritten to expect `"C:\\a \"b\"\r\nc"` with escaped backslashes, quotes and line breaks.

A string comparison only restates the implementation. So I also want the test to run `SELECT` plus the literal through ODBC on the test database and check that it returns `C:\a "b"` CRLF `c` unchanged. The test connection string names an 'MSSQL' value somewhere, and blanking that to `''` should let the same ODBC connection parse the literal MySQL-style. How the driver or server reads that empty value still needs a look before I rely on it. Lone `\r` or `\n` characters are not touched by the replacement. They stay as raw characters inside the quotes, which MySQL accepts.

In the same test file, the row-colour check for row 0 asserts `IsEmpty` on the cell style's BackColor. I'll change it to compare against `grid.DefaultCellStyle.BackColor`. That states the intent directly: an unflagged row shows the grid's default background, which is not necessarily an empty colour.